The Forms app pages no longer build against the current view models and tooltip control. The chart page imports a view-model namespace that the project no longer uses and calls the tooltip with arguments it no longer takes. The chart hint should open again.

This page imports BatteryStatusXamarin.ViewModels, but the view models now live under BatteryStatusXamarin.ViewModel, as the new StatsViewModel and the other pages' imports show. The chart-hint handler also builds CustomControls.Tooltip with named arguments maxLines, padEnd, maxWidthPercentageScreenWidth and maxHeightPercentageScreenHeight. The charging-marker control now passes two extra integers positionally, so the constructor probably takes a line count and a padding value and nothing about screen percentages. I will switch the using and pass 4 and 1 positionally. That keeps the same line limit and padding and drops the 0.4 width and 0.63 height caps, since I see nowhere to pass them.

Losing those caps could let a long chart hint grow wider or taller than before, so I will check it on a small screen. I still need to look for other files that use the old namespace or the old named tooltip arguments. There is no pure logic here to unit test. The build passing and the hint opening on a device is the real check.